Several test classes each work out for themselves which objects are the generated platforms, each matching children of the "Platforms" parent in a slightly different way. Some go by Collider2D and some by Transform. That duplication is fragile and makes the tests noisier than they need to be. All tests should find platforms the same way, through a single shared query.

RuleTests has a private static Platforms property. It takes every Transform whose parent is named "Platforms". LevelTests does the same job in a different way: it has a PlatformHeights helper and two inline queries that filter Collider2D components by the same parent-name test. So the same idea, "the generated platforms", is written out several times and matched on different component types. If the way platforms are parented ever changes, every copy has to be found and fixed. I want one definition in the shared Play test helper, next to Player and Named, with a doc comment saying the platforms come lowest first. The tests depend on that ordering, because they take Skip(count) to get newly added platforms and index [0] as the first step. I'm keeping the Transform-based form, since RuleTests already uses it and callers mostly want position.

In RuleTests I drop the private property and point each use at Play.Platforms. It's a property that queries again on every read, so reading it after Frames(2) still picks up newly spawned platforms. The added-platform count of 10 and the final total therefore still hold. In LevelTests, the heights become a Select over positions and the step lookups use Play.Platforms directly. Switching from Collider2D to Transform is probably harmless if every platform has a collider, but that still needs a check. The existing tests already cover the behaviour, so passing them unchanged is the check.